On devices set to a locale with a decimal comma, such as German, spa props read wrong numbers from their XML data. The sponge's brush size and point position come out wrong, or the parse fails. Prop data needs to read the same way in every locale as it is written.

Prop data comes from XML. FloatNodeValue reads attributes with Convert.ToSingle, and the position helper splits a string like "0,0.5,0" on commas, then calls float.Parse on each of the first three parts. Neither call names a culture, so both use CurrentCulture. Under de-DE, "." is not the decimal separator, so "4.5" does not parse as 4.5 and "0.5" gives the wrong value or fails. The data files are written with dots, so I will pass CultureInfo.InvariantCulture to both calls. That is better than changing the data to match a locale, which would break other locales. The comma split still works as the axis separator because it is a plain character split. Other parse helpers such as Convert.ToInt32 probably deserve a look too.

The test sets CurrentCulture to de-DE and puts it back in a finally block so other tests are not affected. It then starts the spa and checks that facemask_sponge reads brushSize 4.5 and resPointPos (0, 0.5, 0). Those values cover both read paths.